In the footing editor form, the local that holds the footing number is called `num` in both the save handler (`button5_Click`) and the form's initialisation code. The name says nothing about what it holds. It is used to look up, create and reload a structural footing, so anyone reading the save-and-load path has to trace back to `Footing.Selected` or `Footing.Numberd` to learn what it is. Please give it a name that states it is a footing number. Nothing should change in behaviour. The point is to make the save and load logic easier to follow and safer to edit.

In `button5_Click` the local `num` starts out as `Footing.Selected`. In the new or copy modes, where `Myglobals.EditOrNew` is 1 or 3, the handler bumps `Footing.Numberd`, sets it as the selection, and `num` takes the new value. `num` is then passed to `FootingStoreAccess.EnsureFooting` to get the footing whose draft gets filled. In the init code a separate `num` is read from `Footing.Selected` and used twice with `TryGetFooting`: once to fill the name and the other fields, and again after the type combos are reset to index 0 to restore `MTypetxt` and `ProTypetxt`. The two methods use the same vague name for the same idea, a 1-based footing slot number. That is easy to confuse with a list row index, which the comments say is `Selected - 1`.

I'm renaming both locals to `footingNumber` rather than adding comments or pulling out a helper. The two lookups in the init path are worth leaving alone. Merging them would change when the combos are reset against the stored values, and that is not a pure rename. Keeping this a mechanical rename keeps the order of updates to `Footing.Numberd` and `Footing.Selected` exactly as it is now.

Every use has to move together. That is one declaration and three uses in the save handler, and one declaration and two uses in init. A missed use would either fail to compile or, if some other `num` were in scope, quietly bind to the wrong thing, so I'll check that no field or outer variable called `num` or `footingNumber` exists. The other files changing alongside this probably make similar renames and need their own review. Tests should confirm behaviour is unchanged. After a save in new mode, `Numberd` goes up by one and the footing exists at that number. In edit mode the selected footing is overwritten. On init, the fields and combos load from the selected slot, or keep their designer defaults when the slot is empty.